The user-side learning path detail query should return a response type dedicated to the user side, in its own namespace, instead of the shared generic response type. Its leftover query-type option is not used and should go away. This keeps user and admin learning path contracts separate and consistent with the other paged queries.

Today GetLearningPathDetailRequest is a paged IQuery that yields PagedResult of GetLearningPathDetailRequestResponse, which comes from the catch-all Responses namespace. It also pulls in AdminServices to reach GetLearningPathDetailQueryType, so a user-facing request depends on admin code through a QueryType property. The sibling GetAllLearningPathRequest and the admin GetLearningPathsRequest are being moved the same way onto UserLearningPathListResponse and LearningPathListResponse. So I am switching the result to UserLearningPathDetailResponse from Responses.UserResponses.LearningPathResponses. I am dropping QueryType and the AdminServices import, and keeping LearningPathId and Status as they are.

I am making the class partial, like its siblings, so that other members can probably live in a separate file. The handler, any mapping profiles and any callers that read QueryType or the old response type all need updating. They will fail to compile until they are, which helps me find them. A test should pin down that the handler returns the new response type, filters by LearningPathId and Status, and still pages correctly. The LearningPathId comment says an empty Guid is not rejected by the validator, and that behaviour stays the same.